In the bookings sales report, the company column shows the agent's name instead of the company's name. Each row carries the right CompanyId, but its display name always repeats the agent's, and when a booking has a company but no agent the company name comes out empty. Report users who group or filter by company cannot tell which company a row is for. The report should show each booking's actual company name next to its company ID.

The report query joins Profile once, aliased ag on b.AgentId, and returns ag.ProfileName as AgentDisplayName. It returns b.CompanyId but never looks up the company's name. The materialiser fills CompanyDisplayName by reading reader["AgentDisplayName"], probably because the query had no company-name column to read. So the company name is really the agent's name, or null when there is no agent. I'll add a second left join of Profile, aliased co, on b.CompanyId, and select co.ProfileName as CompanyDisplayName. A left join keeps bookings with no company and gives a null name, just as the agent join does. Then the reader line has to read CompanyDisplayName.

Because the query aggregates, co.ProfileName must go into the GROUP BY next to b.CompanyId, or Postgres will reject the query. I put the new column at the end of the select list so that columns 1, 5, 7 and 10, used by position in the GROUP BY and ORDER BY, keep pointing at the same fields. Since CompanyId decides co.ProfileName, adding it to the GROUP BY should not split any groups. A test should use a booking whose agent and company differ, one with a company but no agent, and one with no company. It should check that CompanyDisplayName matches the company's profile name in each case.